When I replace a line in the RAPID text box whose old text had a hidden argument (for example a zone like "fine" or "z50"), the new text does not display properly with that argument hidden. Replacing a line should render the new text exactly as if it had been freshly shown, hidden arguments included.

ChangeText currently clears only the formatting state: it sets _bFormatted to false, empties _lineFragements and drops _modfiedTextRanges, so the next DoFormatting rebuilds display text, fragments and the column map. It leaves _info and _hideArgInfo alone, along with the flags IsHiddenArgumentsText, IsMultiLineText, IsComment and IsDeclaration. Those were all worked out from the old text. DoFormatting probably reuses them when they are set, so after a replace it hides the argument at the old text's positions, or treats a line that used to be a comment as still one. I think that is the failure.

I could recompute these values right inside ChangeText. Nulling them and clearing the flags is simpler, and it keeps DoFormatting as the only place that derives them. I still need to check that DoFormatting recomputes them whenever they are null. The test should replace a line that had a hidden "fine" and also a line that was a comment, then check that both show the new arguments with "z10" or "z50" hidden.